The "game" test schema and its C# classes (Game, Settings, Item, Kind, Animal, Cat) are defined inside the JSON bridge tests, so nothing else in the suite can use them. That blocks writing tests for schema-level behaviour such as walking, transforming and creating instances against the same realistic model. The JSON tests also never check how the `__type` hint is handled on deserialization. I want one shared game fixture that any test class can load, and coverage showing the type hint is honoured only when requested and only for real subclasses.

Right now JsonBridgeTests builds its schema inline with SchemaFolder.Write, listing package.json plus one JSON file per message or enum, and the matching `game` namespace classes sit at the top of the same source file. Any other test that wants a database-shaped model with an embedded message, an enum, an extension dictionary, a self-reference and a subclass would have to copy all of that. I'm about to add walk tests (WalkAll, TransformAll, GetElementStack, WalkEmbedded, CreateInstance), and they need exactly this model.

So I'll move the classes and the schema folder into a small static GameSchema holder that exposes the written directory as `Dir`. JsonBridgeTests then just calls HyperSchema.Load(GameSchema.Dir) and takes the "game" package. I prefer a shared directory over each test class calling SchemaFolder.Write itself: the files get written once, and the C# classes and the JSON definitions stay side by side, so they can't drift apart.

Sharing the fixture means I'm also growing it. Settings gets a Required contract so CreateInstance has something to fill in. A Pet message with a baseField gives later tests an embedded-base case. Item.extra defaults to an empty array. Each of these could affect JSON round-trip expectations in the existing tests: a required Settings might now be created or reported differently, and an empty `extra` might serialize differently from null. I still need to rerun and read those expectations rather than assume they hold. Pet isn't referenced from Game's database, so it probably doesn't reach the JSON tests at all.

The existing subclass test also asserts that Animal.GetAllFields(tom) includes Cat's first field. That checks schema inheritance, not the JSON bridge, so I'll drop it from this class. If it's still wanted, it fits better with the schema and walk tests.

The gap I want to close in the JSON tests is the type hint. ValvivexJson.Deserialize takes a flag for whether to follow `__type`. The new test serializes a Cat and checks four things. Deserializing as Animal with the flag on gives a Cat with lives intact. With the flag off it gives a plain Animal. Deserializing the same text as Item with the flag on still gives an Item, because Cat isn't a subclass of Item and the hint has to be ignored instead of producing a wrong type or throwing. Finally, serializing a plain Animal emits no `__type` at all, so the hint only appears when the instance is of a subclass type. Together these cover opt-in, opt-out, the unrelated-type case and the absence of noise on base instances.